The notification list shows wrong rows. Notifications of unknown type are soft-deleted, but they still count as present for the rest of that frame. Refreshing while a load is still running can also leave stale or duplicate rows after the list is cleared. The list should show only valid, current notifications.

When a cached notification has an unknown type, the code sets its date and calls softDelete(). That probably ends in a Destroy, and Unity defers Destroy until the end of the frame. A check a little later in the same method still sees the object as a live row. I don't want to rework the counting to skip soft-deleted entries. Deactivating the GameObject right away hides it from any check that only looks at active children, and the deferred destroy can still finish the cleanup. I still need to confirm that the later check really filters on the active state.

refreshNotifications already stops tl's coroutines before emptying its data. It does not stop this component's own getTrackListNotification. An older load could keep running and add rows after the clear, so I also call StopAllCoroutines on this MonoBehaviour before starting the new load. A test should cover both cases: a refresh called twice in quick succession leaves only one set of rows, and an unknown-type entry is not counted.